When a substance is removed from a container, only its entry in the substance list goes away. The mass, volume, mole, ratio, type and precipitate values stay where they were, so every substance after it ends up reading another substance's numbers. After a removal, each remaining substance should keep its own quantities so later reactions and displays stay correct.

Right now the removal loop finds the entry in chemContainer.yp whose symbol matches currentLineYP.name and calls RemoveAt on yp. The parallel arrays are left alone: yp_zhiliang, yp_tiji, yp_mol, yp_zhiliang_bl, yp_mol_bl, iType, chendian_mol, chendian_mol_add and chendian_mol_reduce. From index i on, yp is one shorter and shifted down, but those arrays are not. So index i now pairs the next substance with the removed substance's data, and every later index is off by one. The fix is to shift each array down by one, from i to the new yp.Count, right after the RemoveAt. Then each index again describes a single substance.

After RemoveAt, yp.Count is the old count minus one, so reading k + 1 reaches at most the old last index. That only works if every parallel array is at least as long as yp was. I should check that wherever these arrays are allocated. The old last slot keeps a stale copy and is not cleared. The loop still goes on after a RemoveAt, so the element that moves into i is skipped; that skip still needs a look. A test should fill three substances with distinct values, remove the middle one, and check that each remaining index carries its own numbers across all nine arrays.